The HUD page and the voice/notification settings page each build their own slider row with a label, a slider and a value readout, and both save on mouse release or on losing focus. The code is duplicated, so the two can drift apart. The settings page should use the same row as the HUD page, keeping its current saving behaviour and not refreshing the HUD.

Today `Slide` builds a DockPanel row with a semibold label, a right-docked readout and a Slider. Dragging only updates the readout text. On PreviewMouseLeftButtonUp it calls `set` and then `HudChanged()`. On LostKeyboardFocus it does the same, but only if the value differs from the one the row was built with by more than 0.001. The settings page has a local `Level` function that repeats the slider wiring with its own layout through `Row`, and it calls only the setter. The only behavioural difference is the HUD refresh. I can therefore split `Slide` into a general row that takes a single save action, and make `Slide` a thin wrapper that passes a lambda calling `set` and then `HudChanged()`.

I considered adding a flag for "also refresh HUD", but that mixes two concerns, and it makes each call site harder to read than passing an action. `Level` goes away. Its three call sites (mic sensitivity, other people's volume, announcement volume) switch to the shared row. This changes their layout from `Row`'s styling to the HUD row's styling, which is probably acceptable but worth checking visually. A test should pin down that a save through the shared row happens on release and on focus loss beyond 0.001, and that `HudChanged` fires only via `Slide`.